Several test classes in the LayersApp test suite each carry their own private copy of the same small helpers: the translation lookup, QR image writing, the login steps, and reading stored entities from the local database. The copies should go, with each test using one shared version, so fixes only need making once.

In this answers test class, Kept() reads the answers stored on the phone by resolving ILocalDataContext from CoreInit.Container inside Task.Run and calling GetAll<AnswerEntity>(). The offline tests already have a generic Stored<T>() that does exactly this and returns an array. I'm widening that helper to internal and calling OfflineTests.Stored<AnswerEntity>().ToList() here. That way there is one place that knows how to get at the local store. Keeping the list return type means the callers of Kept() need no changes. Once nothing here refers to ILocalDataContext, the using for LayersAppV3.Core.DataAccess can go. The Entities namespace is still needed for AnswerEntity.

The same cleanup covers the other classes. ArTests.T becomes internal so the discount tests can drop their own translator copy. QrTests.Qr becomes internal so they no longer need the separate DiscountQr writer. The login taps move into AccountTests.LogIn, which both LoggedIn and ArTests.SignIn call. This is a pure refactor. The existing tests should pass unchanged and assert the same screens and stored answers as before.